In the deep-clone extension on object, the variable holding the copy is called `newSource`, which reads as if it were another source rather than the copy being returned. Renaming it to say what it holds makes the method easier to follow, with no change in behaviour.

Right now the method calls `source.Adapt(source.GetType(), source.GetType())` to have Mapster build a fresh object of the runtime type, and stores it in `newSource`. It then walks the properties, and for those marked with the ignore attribute it copies values from `source` into `newSource` before returning it. The name `newSource` blurs the line between the object being read and the object being written, right where the loop calls `GetValue` on one and `SetValue` on the other. I'll rename it to `clone` in the assignment, in the `SetValue` call and in the return. This is a pure rename, so nulls and setter-less properties behave exactly as before.

I'm keeping the name local rather than touching the method signature, so callers are unaffected. The enum helper's terse `tp` gets the same treatment and becomes `type`. No new test is needed, but any existing clone test should still show that a property marked with the ignore attribute comes through with the source's value.